The metadata collections break when someone treats them as collections of their interface types. Copying apertures, gases or gas injection systems into a List<IAperture>, List<IGasQuantified> and similar throws an InvalidCastException, even when the list would be empty. Clone() on these lists returns an object that shares its internal storage with the original, so editing one list can change the other. The aperture property descriptor also says its value can be reset when resetting does nothing. Each interface view should copy cleanly, each clone should be independent, and the reset answer should be accurate.

Today the explicit ICollection<IApertureQuantified>.CopyTo and ICollection<IAperture>.CopyTo cast the caller's array to ApertureQuantified[] and forward it to the typed CopyTo. Array covariance lets that cast succeed only when the array was actually created as ApertureQuantified[] or a derived array type. Callers such as new List<IAperture>(collection) allocate an IAperture[], so the cast throws. I'll route both views through the non-generic System.Collections.ICollection.CopyTo instead. It stores each element into the target array, and every ApertureQuantified fits in an interface-typed array. The gas and GIS collections have the same cast, so they get the same fix.

Clone() uses MemberwiseClone. On a List<T> subclass that copies the reference to the backing array, so the two lists share storage and get out of step. I'll build a new ApertureCollection and AddRange the items instead. The result stays shallow, since both lists hold the same ApertureQuantified instances, but each has its own storage. That matches what the comment promises. GasCollection and CustomSectionCollection get the same treatment. Separately, ApertureQuantified.Clone copies the PropertyChanged delegate along with everything else, so it should clear that on the clone. CanResetValue returns true while ResetValue does nothing, so it should return false, in both the aperture and gas descriptors.

Tests should check that building a List of each interface type from each collection keeps the same instances. They should also check that replacing an element in a cloned list leaves the original unchanged, while untouched positions still hold the same objects.